The farm panel of the dominion screen no longer lines up with the dominion model, the main controller or the request proxy as they now exist. It still reads the old farm level, stored rice and max-store fields and the old dominion index. It sends the upgrade request through the old controller entry point and reads the reply through the old proxy properties. The farm panel should once again show its level, stored rice and max store, and should upgrade and collect correctly, using the same model and network access as the sibling commerce and forge panels.

Today the farm panel reads everything from `m_Dominion` through snake-case fields. `farm_level` drives the upgrade label, the max-store math, the MAX button state and the upgrade cost. `farm_gold` drives the saved-rice label, the collect prompt and disabling the collect button. `farm_max_value` is written after a successful upgrade, and `dominion_idx` is passed to `MainController.instance.SCV_ReqFarmUpgrade`. `FarmUpgradeCallback` checks `proxy.ex`, then `proxy.Success`, then parses `proxy.strResult`. The dominion object and the proxy now expose different members, so none of these references match anymore, and the panel breaks wherever it touches them.

The fix is a straight rename to the model's current surface. `FarmLevel` replaces the level, `Farm` replaces the stored amount, `FarmMax` replaces the max value and `_id` identifies the dominion in the request. The request goes through `MainController.dataMgr`. That mirrors what the commerce panel does with `CommerceLevel` and `Commerce`, and what the forge panel does with `ForgeLevel`, `ForgeCount` and `_id` through `MainController.dataMgr`. I would rather match those siblings than add a compatibility shim on the model that keeps the old names alive, because a shim would leave two spellings for the same data and invite the panels to drift apart again.

In the callback, `proxy.error` takes over from `proxy.ex` as the "cannot connect" check and still returns early. `proxy.text` replaces `proxy.strResult` as the body handed to `JSON.Parse`. The less mechanical swap is `proxy.Success` to `proxy.isDone`. "Done" is not obviously the same as "succeeded". Because the error check runs first and returns, a finished request with no error is the only one that gets parsed, which is probably the intent. Still, I want to look at what the proxy sets for non-2xx responses, and at what the branch taken when `isDone` is false does, before trusting it.

The control flow stays as it is. The level check in `OnClickUpgradeOK` is still repeated after the gold check, because a disabled button does not stop calls that come through the message box. That check now compares `FarmLevel` against `m_DominionData.farm_MaxLevel`, which keeps its old name, since only the per-user dominion object changed. The gold deduction still trusts the server-reported `minusMoney`. After a successful upgrade, the server's level goes into `FarmLevel` and `FarmMax` is recomputed from `GetMaxStore`. A reply without a numeric "result" still makes `int.Parse` throw, as the existing comment warns. I am leaving that behaviour alone in this rename.

Beyond this file, the same renames have to go through the commerce and forge panels and `DominionMainScene`, which now reads `nDominionIndex`, `soundMgr` and `dominionMainScene`. Anything else that still reads the old farm fields has to move too. I need to check that `Farm`, `FarmLevel` and `FarmMax` have the types the arithmetic expects, since `GetMaxStore` takes the level and `Farm` is compared with `<= 0`. I also need to check that `SCV_ReqFarmUpgrade` on the data manager takes the id type that `_id` has.

A test should pin down the following. The upgrade and collect labels show `FarmLevel`, `Farm` and `GetMaxStore(FarmLevel)`. The upgrade button is disabled once `FarmLevel` reaches `farm_MaxLevel`, and collect is disabled when `Farm` is zero or below. `OnClickUpgradeOK` sends `_id` to the data manager's farm upgrade call. A callback with `error` set returns without touching state. A successful reply parsed from `text` updates `FarmLevel`, sets `FarmMax` to the matching max store, subtracts the reported gold and refreshes the panel.